Our tutorial-progress checks compare the saved tutorial value against bare numbers: 6 means finished, 0 means "no tutorial trigger", and 3 gates the familiar. Nobody reading these checks can tell what the numbers mean. They also break silently if the step numbering ever changes. Each check should say which tutorial step it means and keep exactly its current behaviour.

In this component, `Awake` sets `_isTutorial` whenever the saved `DataInt.Tutorial` value for `UserData.PlayerSelected` is anything other than 6. The subscribe and unsubscribe paths hook `Tutorial_Game.TutorialStepChanged` only when `_playOnTutorialStep` cast to int is not 0. `_playOnTutorialStep` is already a `TutorialStep`, so the magic numbers are really hidden enum members. My plan is to compare against `TutorialStep.Complete` for the saved int and against `TutorialStep.None` directly on the enum, and to reword the comments to match.

This only works if `Complete` is 6 and `None` is 0 in the enum. I need to check that before relying on it. The alternative is a local constant in each file, but that would copy the number around rather than name it once. `PanelSetStatic`, `TutorialActivate`, `PlayerGameStats` and `PlayerBehaviour` get the same treatment, with the familiar gate becoming `Tut_Pause_3`. A test should pin the boundaries. A saved value equal to `Complete` must not count as tutorial, and any other value, including ones above `Complete`, must count as tutorial. A `None` step must never subscribe, and Subscribe and Unsubscribe must stay symmetric.